QuoteManager clamps the player's level to a hard-coded 0–6 and both alignment scores to a hard-coded 0–10 after an article is scored. These limits should come from the game's shared bounds instead, so that tuning them in one place also governs article scoring.

After an article is scored, QuoteManager adds (articleNewsValue/9)*modifier to level and clamps it with Mathf.Clamp to 0 and 6. It then adds a sixth of each side's quote alignment bonus to israeliAlignment and palestinianAlignment and clamps each to 0 and 10. Those numbers are literals written inline. If the shared limits change, this method keeps the old bounds. Level could then stay below a reachable maximum, or alignment could stop short of, or run past, what other code expects.

I'll point the clamps at Utilities.maxLevel, Utilities.minAlignment and Utilities.maxAlignment, and keep 0 as the level floor. Those constants probably exist in Utilities already, but I still need to check their names and values. If they don't match the old 6 and 10, behaviour changes, which is the point. A test should push level and both alignments past each limit and check they land exactly on the Utilities bounds.